The helper that replaces link rows (f_str_reemplazarEnlaces) keeps its own copy of the company-id conversion and of the open/commit/rollback connection handling that the entity base class already has. It should reuse the base class's versions so both paths stay consistent.

Today f_str_reemplazarEnlaces parses p_str_empresa itself into an Integer or DBNull, opens a connection, begins a transaction, reconciles the link rows and commits, returning ex.Message on failure. The entity class already does the same work in f_obj_empresa and f_str_enTransaccion. Given Nothing as the transaction, the latter opens a new connection and transaction, commits at the end, and returns "" or the error text after rolling back. The helper cannot call them because f_obj_empresa is Private and f_str_enTransaccion is only Protected. I'll widen them to Friend and Protected Friend rather than copy the logic again or make them Public, so they stay internal to the assembly.

The loop body moves into a lambda unchanged. I still need to check f_obj_empresa's branch for a non-numeric value, because the old inline code returned DBNull there and the shared function may not. A test should pin down that blank, numeric and non-numeric company values are stored as before, that duplicate ids insert once, and that a failure rolls back and returns an error string.